Hiding the selected layers does not work: the filter built for them says "Layer!=0+Layer!=2". Joined with "+" (any of), it keeps almost every element. It should keep only elements on none of the chosen layers, so the hidden layers actually drop out of the result.

Right now getLayersToHide builds a filter with the same shape as getLayersFilter. For each true entry in the list it appends "Layer!=i" followed by "+". It then cuts off at the last "+" and wraps the whole thing in parentheses. In the filter syntax "+" means any of, so "(Layer!=0+Layer!=2)" is true for every element unless it sits on both layers at once, which never happens. The cause is the separator. For a hide filter, each negated condition has to hold together, so the join should be "&" and the trailing one trimmed the same way. Rewriting the expression as a negation of the include filter is an option, but switching the separator keeps the helper's shape parallel to getLayersFilter and is the smallest fix.

Edge cases stay as they are. With nothing selected there is no separator, pos is -1, the whole empty string is kept, and the result is "()". With a single layer the result is "(Layer!=i)". I also update the doc comment. Tests should check that {true,false,true} gives "(Layer!=0&Layer!=2)", that a single layer and an empty selection come out as above, and that an export hiding layers 0 and 4 drops the bodies on those layers. Whether callers depend on the old string probably still needs a look.